The report view has two gaps. Calling GenerateReport does nothing, so code that asks the view for a report gets nothing back. The charts browser beside the report page also stays blank after a session loads. Both should work: the public call should produce the report, and the charts should appear with their data.

GenerateReport has an empty body, while the private GenerateReportHandler(object, EventArgs) already holds the report logic that the UI event uses. The simplest fix is for the public method to call that handler with itself as sender and EventArgs.Empty. That keeps one code path for both and does not copy the logic. I should check whether the handler depends on the sender or the event args. Probably it does not.

In the branch that loads a session, the code sets HtmlChartsRowHeight and the audio sources, but it never navigates HtmlChartsBrowser. I point its Address at the SlmCharts.html page, served by the Setup Manager's HLD on App.SetupManagerPort under the current Lang.Language, next to the report page. I rely on LoadingStateChanged to push the chart data once the page finishes loading, instead of injecting data before navigation, which would race the page load. I still need to confirm that handler exists and fires after every reload. A test should pin down that GenerateReport has the same effect as the event and that the browser address includes the port and language.